Moving a file from the local disk into a cloud folder that hasn't been opened yet leaves that folder broken in the tree. It then seems to hold only the moved file, and its real contents never load. The move should land the file in the cloud folder, remove it from disk, and leave the folder's full listing intact when it is first opened. The root and the entries directly under it (the local disk folder, each cloud root) should also refuse rename, move and delete in one consistent way, whatever kind of item they are.

Today `AddChild` creates `subFiles` whenever it is null, so the new item becomes the whole child list. For a plain in-memory folder that is fine. For a folder whose `LoadSubFiles` asks the disk or the cloud, a null `subFiles` means "not listed yet". Creating the list there probably makes the folder look already loaded, holding just the one added child. That is what I expect after moving a local file into a cloud folder nobody has browsed. I'll add a virtual `ListsChildren`, false by default and overridden to true on the local folder item and the cloud folder item. When it is true and the folder hasn't been listed, `AddChild` only sets `Parent` and skips the list, trusting the later listing to include the child. I'm not forcing a load inside `AddChild`, because that would mean an async cloud call under a lock.

The guard for fixed entries is scattered now. `Rename` rejects only `Parent == null`. `MoveTo` also rejects `Parent is RootFileTree`. `Delete` and `DeleteFiles` have no such check, and the local item hides the rule in `RenameCore`, `DeleteCore` and `CanMoveInPlace` via `rootPath != null`. The cloud root is not kept out of the cloud `DeleteFiles` batch. I'll add one private `IsFixed` (no parent, or parent is `RootFileTree`) and check it in `Rename`, `Delete`, `DeleteFiles` and `MoveTo`. Then the `rootPath` checks in the local item can go. The cloud `DeleteFiles` still needs to leave `CloudRootDirectory` out of the batch it handles itself, so the base version sees it and refuses it.

Tests should pin both behaviours. First, write a file under `/Local` and move it into a cloud folder. Then check that it is gone from disk, that the transfer finishes, and that it shows up in the cloud directory. Second, check that renaming the local root returns false, next to the existing delete check. The remaining thing to watch is that in-memory folders still get their list created on the first `AddChild`.